On the company developer filing list, the member-type label is built differently from everywhere else. When the configured member-type names (parameter type 105513) already end in "单位", this list shows the suffix twice, e.g. "会员单位单位". The practitioners quarterly list shows the configured name unchanged. Both screens should show exactly the name configured in the parameter table, so that the wording matches across the register module. The tests should check this against the shared parameter data instead of a private value invented inside each test.

Right now `GetByResourceId` in the developer-info class selects `mtype.ParamValueName+'单位'` as `MemberTypeName`. It joins `System_ParamValue` on `ParamTypeID='105513'`, matching `ParamValueid` to the converted `a.MemberType`. The suffix is glued on in SQL. The practitioners query behind `GetDataNewListByQuery_DataTable` returns the parameter name as it is. The two tests prove this: one expects the bare "理事" and the other expects "理事单位", each built from its own seeded row with the same value.

Both tests hide the mismatch. Each one deletes the 105513 rows and inserts its own `('105513','2','理事')`. That is a short value with no suffix, which is exactly the one case where appending "单位" looks right. With the real parameter data, which probably already carries the full label, the developer list ends up doubled. I want the tests to stop overriding the lookup and to rely on whatever the shared seed gives for member type 2. I'm inferring that this is "会员单位". I still need to confirm it against the common fixture before I trust the new expected strings.

The fix is to drop the concatenation so that `GetByResourceId` returns `mtype.ParamValueName` directly. I could instead keep the suffix and strip a trailing "单位" when it is present. That would only bury a display rule inside SQL and would still differ from the practitioners query. Treating the parameter table as the single source of the label is simpler, and it lets administrators change the wording without a code change. I should also look for other queries that build `MemberTypeName` with a hard-coded suffix, because they would now be the odd ones out.

There is one edge case. The join is a left join, so an unknown `MemberType` used to give NULL, since NULL plus '单位' is NULL in SQL Server. Without the concatenation it still gives NULL, so that behaviour stays the same. The `CONVERT(varchar(20), a.MemberType)` matching and the rest of the statement, including the `WebResourceActivityID in (...)` filter, stay as they are.

For the tests, I remove the private 105513 delete/insert from both `Sql` seed blocks. I leave the rest of each block alone: the 10403015 URL parameter, the `Register_CompanyMember_Status` row with `MemberType` 2, the reviewer user, the activity and the developer rows. The assertions on `GetDataNewListByQuery_DataTable` and `GetByResourceId` should both expect "会员单位". Together they pin down that the two screens show the same configured label and that no suffix is added twice. The other assertions in these tests, such as the employee numbers, the checker name and the status fields, are not touched.